Alerts built in code wire their buttons one at a time. The hub's store warning does this by binding a private static AlertOk to its AlertBox through reflection. Other alerts, such as the app-rating prompt after a match, have several choices. Alert construction should be able to take the alert's buttons directly, in the same order as AlertBox.OnButton, and each copy's button should close that copy.

Right now the store warning assigned to HubController.m_IAPPopup is built in a lambda. It calls SessionScenes.Alert with just the message id, then fetches the AlertBox and wires "OkButton". The handler is a UnityAction produced by Delegate.CreateDelegate, closed over the box, pointing at a private static AlertOk that calls box.OnButton(0). The reflection is there so that the listener is bound to the box, which means a copy's button closes the copy rather than the original. It works, but it costs System, System.Reflection and UnityEngine.Events imports and a helper that exists only for this one alert. It also doesn't scale to alerts with several choices.

I plan to give SessionScenes.Alert a params list of choice names. It creates one button per name under the alert, in the order AlertBox.OnButton indexes them. Then the IAP popup becomes a single call with "OkButton", AlertOk and the extra usings go away, and the result screen's app-rater prompt can use the same helper with "RateButton", "NoButton", "LaterButton". A test should check that a copy's OK closes that copy, and that each choice's index goes to OnButton in order.